In the periodic account editor, assigning an account whose start and end dates match the current ones can leave stale exceptions in the exception list, even when the new account has none. For an account with no end date, the end date picker opens enabled although its box is unticked. The mean and deviation helper dialogs are also never disposed. The editor should always show the assigned account's exceptions and a disabled end picker when there is no end.

In the Account setter, UpdateExceptionListView runs only inside the branch that copies value.Exceptions. That branch probably runs only when the account has its own list. Otherwise the editor relies on the date picker change events to redraw the list. If the new account has the same dates as the old one, those events probably never fire, so the old entries stay on screen. The comment already says the cleared list is kept when the account has none. I will call UpdateExceptionListView unconditionally after the branch. Redrawing twice when the dates do change costs little. Relying on the events would mean forcing fake value changes on the pickers. The end picker has a similar cause. Its Enabled state is probably driven by the tick box's change event, which does not fire when the box starts unticked. So I will make Enabled false in the designer default, which matches the unticked state. The sibling continuous-account control needs the same default.

The getMeanButton_Click and getStdDevButton_Click handlers create GetMeanForm and GetStdDevForm and never dispose them. Wrapping each in a using block fixes this and keeps the OK check unchanged. Tests should check two things. First, the end picker is disabled for an account ending at DateTime.MaxValue.Date. Second, assigning an exception-free account with identical dates leaves exceptionListView empty.